The sorter's behaviour code is hard to read and risky to tune. Tuning values such as the product batch size, blacklist time, pause after emptying, scoop radius, snow scan interval and snow thresholds, shovel reach and stroke strength appear as bare numbers repeated across many lines. Some snow-shovelling values borrow constants whose names belong to unrelated jobs (mining hits, sidestepping, flattening, pathing), so retuning one job silently changes another. Several local names and casts also mislead the reader. I want each value named for what it means and each job's numbers independent, with no change to how the sorter behaves in game.

The sorter's logic uses many bare literals. ProductBonus checks whether at least 5 product items are carried. A failed fetch blacklists the chest for 60 seconds. DoEmpty pauses for 1.5 seconds. The drop sweep uses 2.5 outside farming-type modes. ScanSnow rescans every 10 seconds and looks 2 around each pile. Snow on pieces and ground counts at 0.3, every shovel reach check uses 3, and each stroke calls ChangeSnow(-0.5f). The 3 in particular is repeated about a dozen times across the shovel offer, SnowHere and ShovelStroke. If one copy is changed and the others are not, the offer would score spots that the stroke never touches.

The snow code has a second, worse problem. It borrows constants that belong to other jobs because their values happen to match. The ground-probe cap is MaxMineHits. The shovel job's base cost is SidestepSeconds or FlattenStrokePause. The pause between strokes is FlattenStrokePause, and the stroke cap is JobsToPath. The comments even repeat those names as though they carried meaning here. Retuning mining or flattening would quietly change shovelling. The same pattern shows up in the other worker files: JobsToPath caps tree spots, TrenchStrokePause follows planting, and FlattenDoneWithin scales a shield fuel fetch. The fix belongs across all of them, not only here.

For values that genuinely belong to this job and are used more than once, or that someone would plausibly tune, I'll introduce named constants: ProductBatch, BlacklistSeconds, EmptyPause, ScoopRadius, SnowScanSeconds, SnowNear, SnowPieceMin, SnowGroundMin, ShovelReach and ShovelStrength. These need declaring wherever the other SorterAI constants live, which still needs a look. Where a borrowed constant was standing in for a one-off number, I'll write the literal instead of inventing yet another name: 400 probed pieces, 1.2 and 0.4 base costs, a 0.4 stroke pause, and 12 strokes. I'll fix the comments to state those numbers. I'm assuming MaxMineHits, SidestepSeconds, FlattenStrokePause and JobsToPath currently hold exactly 400, 1.2, 0.4 and 12. That has to be checked before writing the literals, or shovelling behaviour shifts.

I'll also tidy names and casts. In the extra-items code, entry becomes label because it is the chest's label category. In the drop sweep, farming becomes fromAfar, since the flag comes from _longReach and has nothing to do with farming mode. fallback becomes itemPrefab, and best becomes spots, since it is a count, not a maximum. The (bool) cast on c.m_to and the (Object) casts in the two comparisons are noise. Dropping them should keep Unity's overloaded truthiness and equality, because both operands are UnityEngine objects. I'll confirm that _station.Container and _drop have types whose == still resolves to the Unity operator.

Some literals stay as they are: the 2.5 stop distance in UpdateShovelling, the 0.05 ground-snow skip, and the 120-second ignore. I'm not widening the scope to every number in the file. The shovel offer keeps its shape: base cost plus spots times 0.15, and value 1 plus spots times 0.8.

Since nothing should behave differently, a test should pin the existing numbers. The product bonus should turn on at exactly 5 carried products. The blacklist should last 60 seconds, and the post-empty pause 1.5. Sweep radius outside wild-crop modes should be 2.5. Snow should rescan no sooner than 10 seconds apart. Pieces and ground cells should become targets at 0.3. Shovel reach should be inclusive at 3, and each stroke should remove 0.5 buildup. At most 400 pieces should get ground probes. A job should end after 12 strokes, with 0.4 seconds between them, and a five-spot job should offer a value of 5.